The user-and-group security page has several faults. Users whose stored rights string is shorter than the twelve rights checkboxes make the page throw when they are selected. Ticking a group applies the wrong group's rights, and the "GR0001" check never looks at the other groups in the list. When the domain root is the browse target, the hidden selected-OU field holds a different value from the one used for the query. Loading users from Active Directory leaks directory handles. A user type containing a quote breaks the refresh script. All of these should behave correctly.

The rights checkboxes are filled by looping intloop or intLoop from 0 through 11, twelve positions in all. Each pass takes Substring(i, 1) of the row's APPRIGHT value. New rows built from Active Directory get APPRIGHT set to "NNNNNNNNNNN", which is eleven characters, so the last pass asks for a character that does not exist and Substring throws. I'll add a length check in front of the comparison at both places that do this, the CHECKID-based one and the rowid-based one. A missing position then counts as "not Y" and the checkbox stays unchecked. I could pad the default string to twelve characters instead, but rows already stored with short strings would still throw, so the guard is the fix that covers every case. Whether the default should also grow to twelve is a separate question that still needs a look.

In the group handler, once clbxGroup.Items[CHECKID] is known to be selected, the GROUPAPPRIGHT lookup filters dtGroup by clbxGroup.Value. On a multi-select checkbox list that is the list's own single value, not the item the user just ticked, so the wrong rights, or none, get loaded. I'll filter on clbxGroup.Items[CHECKID].Value instead. That matches the very next line, which already tests that same item for "GR0006". Further down, a loop over lbi tests clbxGroup.Items[CHECKID] on every pass, so it only ever checks the clicked item, once per iteration. Its intent is plainly to find whether "GR0001" is selected anywhere in the list, so the index has to be lbi.

For the OU browser, the else branch sets btnBrowseOUs.Text to ADDomain but stores DirectoryPath in hdnSelectedOU. The rest of the page probably reads that hidden field back as the query root, and strOUQuery is the value the lookup actually uses in that branch, so the field should hold strOUQuery. I still need to confirm that strOUQuery is assigned on that path before this point.

The Active Directory user load calls FindAll() and never disposes the SearchResultCollection. It also calls GetDirectoryEntry() four times per result and disposes none of those entries. Each call opens a new DirectoryEntry holding unmanaged handles, so a large OU leaves many of them waiting for finalization. I'll wrap the collection in a using, take one DirectoryEntry per result inside a using, and read SAMAccountName, cn and mail from that single entry. That also cuts repeated binding work. The DirectorySearcher gets disposed in a finally on the method's try. For that to compile, mySearcher has to be declared outside the try, and if it can still be null when an exception is thrown early, the finally needs a null check. I have to check both against the method's setup.

The startup script builds AllowRefresh('...') by concatenating usertype directly. A quote or backslash in that value ends the string literal early and the script fails. Passing it through HttpUtility.JavaScriptStringEncode keeps the argument a single well-formed literal. Because System.Web is used, the namespace import needs checking.

Tests should cover a user whose APPRIGHT has eleven characters. Selecting that user must not throw, and it must leave checkbox 11 unchecked. Selecting a group other than the list's current Value must load that group's rights, and "GR0001" must be found when it is selected but is not the item clicked. When the domain root is chosen, hdnSelectedOU must equal the query string. A usertype containing an apostrophe must still produce a script that runs.